In the tasks window (Windows > Tasks), adding, renaming or removing a task with the window's buttons can hang the application, in both the weekly-cycle mode and the normal mode. After each of these actions the window refits the font of its task buttons, and that fitting never finishes, so the button never returns. The task buttons should get the largest font that still fits the allowed width, with a matching height, and every add, rename and remove should complete. The task list and the tasks file should then reflect the change.

After each change to the task list, the routines here refit the button font for the All and Yll layouts. They use one control inside a With block. First, for each NomVac after the first in Klsvac.LstVak, they set its text and read .Size.Width to find the widest name. Then they set .Size to a fixed Lq_1_2 and grow the font one point at a time while .Size.Width <= LarBttnFormAll (or LarBttnFormYll). Finally they step back one size and read .Size.Height with the text "A". The trouble is that .Size probably does not follow the text or font on this control, especially right after .Size is set by hand. The width never grows, so the While loop never ends. The widest-name search also compares a width that never changes, so it probably never picks the real widest name.

I'll read .PreferredSize instead, in all five places. It reports the size the control needs for its current text, font and padding, whatever its fixed Size is. I could measure with TextRenderer.MeasureText or turn AutoSize on and off. But PreferredSize keeps the control's own padding in the measure, and each comparison changes in only one word. The rest stays as it is: the strict > in the search, the <= loop test, the step back by one, and the height measured on "A". So if the starting font is already too wide, the size still ends one below it.

The same pattern appears in Form_VAC for the normal mode, in both the All and Yll routines, and it needs the same fix. The Yll width search in this file is outside the part I'm changing and still needs a look. A test should run both modes on the example session: add a task, rename it, remove it through the window's buttons. Each click must return, and the list and the tasks file must follow every step.